The overworld tests have two gaps. Nothing covers the three map switches east of the start on row 37, at x 167, 168 and 169. They should lead to the machine city's tower yard, the fire city and the wind city, and each city should send the player back. The first story NPC test stops once mission 1000 shows in the quest log, so nobody checks that the same NPC takes the mission back and pays its award. I want both journeys tested end to end, so that breaks in map transfers or mission completion are caught.

Right now the overworld suite walks from the start to the first story NPC in the house west of the start. It checks that mission 1000 appears in the quest log with the title from Localization "k8211", and it stops there. Row 37 east of the start has three map switches, at x 167, 168 and 169, and no overworld test steps on them. The tile tests in the other file now reach the fire, wind and machine cities by walking east from 164 and pressing down. That makes these switches the main way to reach the cities, so the round trip should be pinned in the overworld tests as well.

For the switches I loop over a small table and keep walking right from the start. After two steps right, each further step right lands on 167 + i. Pressing down then transfers the player. After the transfer I check currMapArea, currGameArea, the arrival tile, and the name of the loaded map prefab (the eventMap's parent without "(Clone)"), which should equal the map area. The last check catches a case where the area enum changes but the wrong map is instantiated. The expected arrivals are TM_Machinery/MA_T1 at (139, 118), whose way back is down, then TM_Fire/FI_T1 at (10, 16) and TM_Wind/WI_T2 at (10, 9), whose way back is up. The return key differs per city because the switch back faces the other way, so it goes into the table.

After each return I assert TM_Wood, WO_T1_H4_L2, the same x, y 37, RoleDir.up and that bTransfer is false. Because the loop continues from the return tile, a single walk covers all three cities. That holds only if the player really comes back to the exact switch tile and isn't left mid-transfer. I give each transfer step 300 frames, the same budget the tile tests use.

For the mission I extend the existing test instead of adding a new one, because it already does the walk and the acceptance. I close the log with BtnBack, reopen with BtnShow, and record the gold first. Pressing A on the NPC, which is also the mission's finish NPC, should show a dialog whose text ends in "k40003_0". Then BtnNext should set the mission state to Mission.Awarded and add exactly 500 gold. I compare against the recorded gold rather than a fixed total, so the starting money of a new game doesn't matter. The test name changes to say that the NPC takes the mission back.

These tests depend on the map data, the transfer code and the mission finish path behaving as the assertions expect. If any part does not, the failing assertion points at which map or which stage broke.